In Portrait, the code that puts the portrait on its level button keeps the found button in a local called `_gameObject`. That name says nothing about what the object is. The same kind of rename is wanted across the codebase: placeholder or misleading local names should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

Right now the portrait builds the string "Button_" plus `LevelSelectManager.GetStringLevel(GetLevel())` and finds that GameObject by name. If it exists, the portrait snaps to the object's x and y and keeps its own z, then offsets toward the screen centre. The local holding the found object is called `_gameObject`, which reads like a field or a generic placeholder rather than "the level button". I'm renaming it `buttonLevel` and updating the null check and the two reads of its position. The lookup string, the condition and the position maths all stay exactly as they are.

This is purely a local rename, so nothing outside the method can depend on the name. The only risk is missing one of the three references, and the compiler would catch that. It belongs with the other renames across the project, such as the gold counts in Score and the overflow helpers in LevelSelectCamDpct. No new test is needed. Existing behaviour around where the portrait lands on the level select should stay identical.